The player collision code can throw null reference exceptions in two places. At the win check, the code reads the daily quest without confirming the runner daily manager exists. When dash-killing an enemy with the boxing glove, a kill sound plays without confirming the sound effects manager exists. Both paths should behave sensibly when these objects are absent, for example in scenes or test setups without them.

Right now, when the player wins, the code checks `playerManager.RDM.currentDailyQuest` and its `Course` to decide whether to call `Win()`. If `RDM` itself is null, that access throws and the win never happens. I'll add a null check on `RDM` at the front of the condition so that a missing manager is treated like having no daily quest, and `Win()` is called. That seems the right default, since the win is only skipped when a quest course takes over.

In the dash-kill branch, the existing comment even says these two `Play` calls skip the `soundManagerFx` check that the other sound calls do. I'll guard both calls on `RunnerProfileManager.soundManagerFx` and update the comment to match. I'm folding the check into the if and else-if conditions rather than wrapping the whole block. The catch is that with a null manager, neither branch runs and `GetComponent<EnemyInfo>()` isn't evaluated. That's fine here because the block only plays sound. A test should confirm that a win with null `RDM` calls `Win()`, and that a dash kill with no sound manager doesn't throw.